A command whose execute and can-execute delegates take the same parameter type has to be declared with that type written twice, as RelayCommand<T, T>. I want a single-type-parameter form that works just as well as the two-parameter command. Today there is nothing simpler to use for this very common case.

At present RelayCommand<T, V> carries separate execute and can-execute parameter types, and the untyped RelayCommand derives from RelayCommand<object>. Most view-model commands use one type for both delegates, yet the only typed form makes callers repeat the type. There is a matching gap on the interface side, where only ICommand<in T, in V> exists. So I am adding a one-parameter ICommand<T> that extends ICommand<T, T>, and a RelayCommand<T> that derives from RelayCommand<T, T> and implements it. I am not writing a separate implementation, because every behaviour stays in the base class.

The subclass needs only two constructors, one taking Action<T?> and one taking that plus a nullable Predicate<T?>, both passed straight to the base. RelayCommand : RelayCommand<object> then probably binds to this new class, so its behaviour should be checked. A test should show that RelayCommand<T> runs its delegate, respects the predicate, and can be assigned to ICommand<T>.